The panel can only load a project from a removable disk. We need it to also accept a project downloaded over ethernet while the load dialog is waiting. The received files should be loaded exactly as a disk load would load them, so the two paths behave the same.

Today LoadFromRemoveableDisk builds its source folder from RemoveableDisk, pathBox.Text and "Panel". It then does all the work inline: it checks that the folder exists, clears things, and copies the files. Because of that, the only way in is through a disk path. An ethernet download would land the files in some temporary folder, and that folder has to go through the same clearing and copying. I don't want a second copy of that logic drifting apart from the first. So I'm moving the body into a public LoadProject(string SourceDir). LoadFromRemoveableDisk becomes a one-line wrapper that still builds the same path.

The existing rule stays in place: if the folder is missing, nothing is cleared and false comes back. The caller on the network thread will probably have to invoke LoadProject on the dialog's thread, since it touches the UI. A test should run a download over the loopback address while the dialog is loading. It should check that old files in RunPath are gone, the pak contents are unpacked, and the project gets started.